Several bot behaviours borrow named constants that mean something else entirely: body-size scaling divides by the close-call range, and the "close enough to the cover spot" distance is the think interval. Retuning either constant would quietly change unrelated behaviour. Each quantity should stand on its own value, and current behaviour should stay the same.

In this file, `Size` clamps `standingHeight / CloseCallRange` between 0.5 and 2. It is meant to measure a bot against a reference body height, yet the divisor is a combat range. The two cover-movement paths stop pushing once `to.magnitude` drops below `ThinkEvery`. That compares a distance in metres with what is probably a time interval in seconds. The same pattern turns up elsewhere. `SeekRadius` serves as a wander radius, a seating timeout in seconds and a steering angle in degrees. `CloseCallRange` also feeds a sidestep eagerness, foot preferences and a drive score. `DroppedFor` and `MaxMass` stand in for angles. None of these are related quantities, so anyone retuning one constant would break the others.

I'll replace each borrowed name with the literal it stands for. That means 1.6 m as the reference height in `Size`, and 0.15 m as the cover arrival tolerance. I expect these to equal the constants' current values, which I should confirm so nothing shifts. I'm not inventing a second set of shared names, because that would just re-create the coupling. The comments that cite a constant's name also get rewritten to state the real unit. A test should pin `Size` for a 1.6 m bot at 1 and the clamp at both ends. It should also check that a bot within 0.15 m of its cover spot gets a zero move and a zero walk vector.